The shop panel no longer compiles. The project's shared enums were renamed: the voice event that plays when an item is bought is now called something else, and so is the unique-passive value that marks Dark Seal. The shop code still uses the old names. Update it to the current names so that the buy voice line plays again and the Dark Seal stack count shows in both stat summary layouts. Behaviour should otherwise stay the same.

In the shop UI, a successful TryBuy plays "sfx_shop_buy" and then calls TryPlayVexVoice with VexVoiceEvent.ShopPurchase. The stats summary adds a Dark Seal stacks suffix when _inv.HasUniquePassive(ItemUniquePassive.DarkSeal) is true. It appears twice: once as "SEAL: x/10" in the compact two-line layout and once as "Dark Seal: x/10" in the multi-line layout. Across the codebase, the vocabulary has been brought into line with the current enum and API definitions: voice events like Dash, BasicAttack, SpellE and Recall, GameActionId.Potion and Shop, and WavePhase.Intermission. The old names in this file probably no longer resolve, so I'm moving them to ShopBuy and DarkSealGlory. The HUD elsewhere compares against a differently named Dark Seal passive for its stack badge, so I still need to check which name the enum actually declares before settling on DarkSealGlory.

I'm renaming the references, not adding aliases to the enums. Aliases would leave two names for one value and hide the mismatch. Both summary branches have to change together, otherwise one layout silently drops the seal readout. DarkSealStacks and the /10 text stay as they are. A test should check that a successful purchase asks for the ShopBuy voice event, and that both summary layouts show the seal suffix only when the Dark Seal passive is owned.